Two calculator screens give wrong results. On the regular polygon screen, entering n = 2 is accepted, even though the app's own message says n must be greater than 2. That lets a two-sided "polygon" through to the formulas that divide π by n. On the obtuse triangle screen, the third side filled in from side a, base b and height h is too short. For a = 5, b = 3, h = 4 it should come out as about 7.2111, which is √52. Both screens should follow the stated rule and the correct geometry.

Each regular polygon branch parses `sides`, treating an empty value as "0", and compares it to 2 with a strict less-than. Only values below 2 are rejected, so n = 2 passes, even though `__main_invalidinput` tells the user "n must be greater than 2". The fix is to make the comparison `<=` in all three branches: the a/d, b/d and c/d combinations. The message already says the right thing, so the code should match it, not the other way round. An empty field still parses to 0 and is still rejected. The comment on the first branch also has to change so it says 2 itself is excluded.

The obtuse triangle case that fills `__main_cinput` takes a difference of `temp` and `result` and then applies `Math.Sqrt`. For an obtuse triangle with side a, base b and height h, the third side is √(a² + b² + 2b·√(a² − h²)). The extra term widens the base, so the two parts must be added, not subtracted. `temp` and `result` probably hold those two parts. The subtraction gives the acute-case length instead. Switching to addition fixes the value while keeping the parsing, formatting and blue text colour as they are. There is an existing guard that calls `__main_invalidinput` when `temp` is less than the other operand. With addition it no longer protects a subtraction, so I still need to look at what it checks before deciding whether it stays. For now I leave it in place.

A test should open the obtuse menu, type a = 5, b = 3 and h = 4 into the a, b and d inputs, and assert that the c input starts with "7.2111". The trial-text assertion after it should still hold. For the polygon screen, a test should show that n = 2 produces the invalid-input message in each branch, and that n = 3 still calculates.